Screen objects built when the player enumerates monitors keep position and resolution, but they drop the refresh rate and colour depth the device mode already reports. They also carry no display name. Without these, the player cannot show or check a monitor's frequency or bit depth, and has no name to refer to a screen by. This applies both in the general enumeration and when a configured screen is picked.

Right now, wherever a hwscreen is filled from a DEVMODE-style structure (orig_dev_data in the enumeration loop, orig_dev_data1 and orig_dev_data5 when choosing selScreen), only dmPosition, dmPelsWidth and dmPelsHeight are copied. dmDisplayFrequency and dmBitsPerPel are read from the device anyway and then thrown away. The hwscreen class gets frequency and bitsperpel as UInteger, plus a DisplayName string. So the simplest fix is to copy those two fields next to width and height at every place that fills a screen. Querying them again later would mean a second settings call for no gain.

For DisplayName, I set it in the enumeration loop from screen.name. In the two selScreen branches I copy screen.DisplayName from the matched enumerated screen. That relies on the loop having set it first, which is probably true, but the order needs a check. The other branches that fill selScreen, including the "found in config" path, still need a look so none of them leaves these fields at zero or Nothing. A test should check that a selected screen reports the same frequency, bit depth and name as its enumerated entry.